Several private stored-procedure name constants in the data-access layer have misspelled or inconsistent identifiers: `spSelectByUserIdtoCreatetoDocument` has a stray "to" and wrong casing, `sptUserLogSelectOne` carries a stray "t" in its prefix, and the company data access has `spSlectdtOne`. The names don't match the procedures they point to or the naming used elsewhere, so they are hard to search for and easy to mistype. The identifiers should be spelled consistently. The stored procedure strings and all runtime behaviour must stay exactly as they are.

In the users data-access class, most constants follow an `sp` + action pattern that tracks the stored procedure name. Two don't. `spSelectByUserIdtoCreatetoDocument` points to "spcore_CoreUsersData_SelectByUserIdToCreateDocument", but the identifier adds an extra "to" and uses lowercase "to". `sptUserLogSelectOne` has a stray "t" in the prefix, even though its siblings `spUserLogSelectAllPaginate` and `spUserLogInsertOne` don't. The company data-access class has the same issue with `spSlectdtOne`. Nothing is functionally broken. The cost is readability and greppability: searching for "spUserLog" or "SelectByUserIdToCreateDocument" misses these constants.

I'm renaming the identifiers to `spSelectByUserIdToCreateDocument`, `spUserLogSelectOne` and `spSelectdtOne` and leaving every string value as it is. The values are what the database sees, so changing them would mean renaming the procedures too, which is out of scope. These constants are private `const` members, so their use sites live in the same class. Each one is used in a single `GetStoredProcCommand` or `ExecuteReader` call that I update alongside it. I'll still do a project-wide search for the old names in case something references them in a way I don't expect, such as reflection or string lookups. The compiler will flag any remaining direct reference.

Since only identifiers change, there is no new behaviour to test. The useful check is that the project builds. Any existing test that exercises the user-document lookup, the user-log single fetch, or the company datatable fetch should still call the same procedures with the same parameters.